Tournament state can already be stored in a save, but the campaign never uses it. Towns never announce tournaments, the player has no way to take part, and nothing in the game reads that state. Towns should announce tournaments with a prize and hold them on a set day. A player who is in town should be able to enter, place limited bets, fight their own matches, and watch or skip the rest after being knocked out, or withdraw. Tournaments the player misses should still be held without them, and wins per hero should be tracked for a leaderboard. Older saves must keep loading.

This part of the partial Campaign class is the public surface for sieges and settlements. Each subsystem (SiegesSystem, SiegeBattlesSystem, SiegeSortiesSystem, GarrisonsSystem, SettlementsSystem) is a lazily built field using `??=` and gets the host passed in. Each one-line public method delegates to its system. A repair block fills in missing collections on state loaded from older saves, such as KeepTroops and KeepAttackerIds. DailySieges is the daily partial hook, and it already runs AI sallies, village recovery and the settlements daily step. The state classes TournamentsState, TournamentState and TournamentRunState exist, but nothing creates or advances them. That gap is the whole problem.

I'll add a TournamentsSystem next to the others and build it lazily in the same way, so construction order and host access match the rest of the file. The rules live in that system: announcing, holding, drawing fighters, betting, resolving matches, and prizes. The Campaign side stays a thin facade, and the UI and tests only call one-line methods. I thought about adding a new partial daily hook just for tournaments. Putting the Ensure call into DailySieges is simpler and keeps one daily entry point for settlement-level work. Ensure first holds any overdue tournament that has no player run, then lets towns without one roll to announce a new one. It skips besieged towns and stops at the active cap. Because it runs daily, tests can also call it directly and repeatedly until a given town announces.

The load repair matters because saves written before this work will have a null Tournaments, or a null Active list. They will definitely lack Wins, which I'm adding as a new partial of TournamentsState. When I recreate Wins, it must use StringComparer.Ordinal like the field initializer does, so that iteration order, and therefore saves and the leaderboard, stay deterministic. Prizes can be abilities the player hasn't learned, so the system reads the abilities state. If State.Abilities or its Known set is missing, I reset it to a fresh AbilitiesState rather than let prize generation hit a null.

For the read side I expose TournamentAt per town and PlayerTournament (the one with a Run). HeardTournaments lists active tournaments sorted by EndMinute, with ties broken by Id using ordinal comparison, so menus don't shift between runs. For each action there is a pair: a reason string that returns the refusal text the UI disables with, and the command itself. The pairs cover join, bet, fight, watch and withdraw. Match flow follows the battle pattern used for siege battles: Prepare returns a BattlePlan, Begin returns an attempt id, and Complete and Abort close it out. Spectated matches report attackersWon, and SkipSpectatorMatch decides them without a battle.

The edge cases I care about are these. A match result that carries a stale attempt id must be refused, so a duplicated callback can't advance a round twice. That is why the run keeps AttemptId and MatchIndex. Betting is capped per round, and the amount bet resets when a round resolves. A knocked-out player moves to spectating, and skipping until the end must finish the tournament and record LastResult. Withdrawing decides the rest at once. A tournament whose day passes while the player is elsewhere is resolved without them, and it must not touch a run the player is in.

Tests should pin down the following. A full field of 16 includes at least one lord, and validation comes back clean after each round. Winning every round halves the remaining fighters each round, down to a one-on-one final. The bet payout is credited, the prize horse becomes the player's mount, and the leaderboard shows a single win. A bet over 150 is refused, and a second bet in the same round is refused too. A stale completion fails. A loss leads to spectating, skipping runs to the end, and lost bets do not change gold afterward. Withdrawing ends the run immediately.